The validation script and the tagging script each contain the same open-iterate-save body twice: once for a triggered event on an element, package or diagram, and once for a full run. That is four near-identical copies. They should share a single path, so that a fix to how elements are gathered or saved lands everywhere at once.

Today ExecuteTrigger opens the repository with ScriptJob.Open. It walks ScriptJob.Elements for the given class and GUID, calls validate on each element with the db, and saves once. ExecuteAll does the same over db.Elements.ToArray(). The other script repeats both bodies with apply in place of validate. I want one internal helper on ScriptJob that takes the repo, class, GUID and an Action<Element, Sparx>. A null GUID selects every element, so ExecuteAll can pass ElementClass.Element and null, and both entry points in both scripts become one-line forwards.

I am choosing a null GUID over a second helper because it keeps one using block and one SaveChanges call. The catch is that a trigger must never arrive with a null GUID, or it would silently run over the whole repository. ExecuteAll still ignores onlyModified, as it does now. The tests should pin down that a trigger touches only the named elements, that a full run touches all elements, and that each saves once. The test setup also needs to wait until the database file has been quiet for half a second before it is reused, because copies left running in the background by an earlier test can still be writing to it.